The level tests cover restoring a checkpoint after a ship has collected too much nano dust. They do not cover the reverse: the player reaches a checkpoint carrying less dust than their best earlier run through it. In that case the best run's dust should return, with the "MULTIVERSAL NANO DUST PASTWARD MERGE" message on screen. We need a test for that path.

The kill-achievement assertion should also stop depending on the exact quoting around the "5000" reward text.

The checkpoint test already restores a saved state with key C. It checks that the description returns to "Tutorial midway" and that nanodust lands within one unit below the saved amount. Nothing drives the case where the player arrives at a checkpoint poorer than their best pass. I'll extend the same test instead of writing a new one, since it already has a run with real dust collected. I restart with key R and force gamestate.nanodust down to 10. Flying the ship through the course would be slow and fragile, so I move Checkpoint2 to a point near the start at (0.2, 0, 0). Then I drag and double-click to send the ship there and wait 200 frames. The test should pin down two things: the screen contains the pastward-merge message, and nanodust ends up above 30. Checking only "more than 30" proves the dust came back without tying the test to an exact merge formula.

The kill-achievement check currently looks for "5000" with a quote on each side. The leading quote probably fails once the reward text has something before the number. I'll match only 5000 followed by a closing quote, which keeps the check specific to that reward.